In this game, clicking a box or apple that is already selected leaves it selected, so players cannot clear their choice without picking something else. Clicking the selected box or apple should unselect it. Clicking an unselected one should still leave only that one selected.

Right now every valid click on a box calls ResetTargets on the whole boxes array, then sets selectedBox and calls HandleTargetClick. Apples follow the same pattern with selectedApple. HandleTargetClick probably toggles the target's selection. If so, resetting first means the clicked item is always unselected before the toggle, so it always comes back selected and a second click can never deselect it. The fix is to call ResetTargets only when the clicked target's IsSelected is false. When it is already selected, the other items are already clear, so skipping the reset loses nothing, and the toggle then turns the item off. Clicking a different item still clears everything first, so the one-selection rule holds.

I prefer this to special-casing deselection inside HandleTargetClick, because the reset belongs to these handlers and the same change applies to both lists. I also update the comment above the box handler. selectedBox and selectedApple are still assigned after a deselecting click, so I need to check how they are read later. A test should confirm that clicking a selected box or apple unselects it, that clicking another item leaves exactly one selected, and that nothing changes while canClick is false.